Several fight tests drive the game by calling handler methods straight through the "tap" command: the attack handler, using a mushroom, the game-over sword list and its close, the home button, and creating meat. Those calls skip the buttons a player actually presses. A test can therefore pass while the button is hidden, inactive, or wired to the wrong handler. The fight tests should press the real on-screen buttons by object name or path, the way a player would, so that button wiring and visibility are covered as well. This matches the changes being made to the home and craft tests.

Right now the fight tests send commands like "tap ButtonManager.OnClick_attack", "tap MushroomManager.UseMushroom 0", "tap OpeningScene.OpenWeaponLayerByGameOverScene", "tap OpeningScene.CloseSword", "tap GameOverScene.OnClick_home" and "tap ButtonManager.OnClick_createMeets". Each one calls a method on a component directly. The assertions then check the screen dump, score, enemy HP and save data. None of that proves a button was on screen and wired to the handler. The home and craft tests are moving to "click <object>" at the same time, so the fight tests should follow for the same reason.

For each handler I need the object a player would press. The attack button is probably m_attackBtnObj. The mushroom slot is MushroomManager/m_buttonObjs_0, where index 0 matches the old argument 0. On the game-over screen the sword button is GameOverLayer/SwordButton, the list's close is WeaponListLayer/CloseButton, and the home button is HomeButton. The meat pit uses m_createMeetsButton. That name already appears in the screen dump the test checks just before tapping, so a click there is clearly on something visible. I still need to confirm the other names against the scene hierarchy, and check that the click resolver finds a unique match for the short names like HomeButton and m_attackBtnObj. Where a name could clash, I use a parent path such as GameOverLayer/SwordButton.

I could have kept "tap" and added separate assertions that each button exists. That splits one player action into two checks and still says nothing about the onClick wiring. Clicking covers existence, active state and wiring in one step. I keep the waits ("wait 0.4", "wait 2.5", "wait 2", "wait 1") as they are, since the timing after the press should not change.

Some edge cases need care. In the sword-durability test the attack has to land on the bear at the same moment. If the attack button is covered or disabled, the click will fail loudly, which is the point. The home-button press in the game-over flow must still produce "[Ad] banner shown" and "[Ad] interstitial" in the command output. In the later test, it must still show "Rate this game" after the loop that calls GoogleAdmob.ShowInterStitial until one is shown. Both depend on the button calling the same handler, so the assertions stay unchanged. The mushroom slot is only clickable once the MUSHROOM_COMEON item is in the held list, and the test already asserts that before the click.

Nothing else in the file changes. The screen checks, score expectations, the Player reposition after creating meat, and the save assertions all stay as they are. The related home and craft test files get the same swap at the same time, for example m_meatButton, m_sleepButton, m_itemButton and SortButton_3. Some "tap" uses still stay in other files where no player-facing button exists, such as DebugManager.OnClick_weapon_sword, so the "tap" command itself is kept.

The tests should pin down that each click reaches the same outcome the direct call did. The world text shows 5 and 18 damage. Gauge and HP read "HP 10/15, gauge 67%". "It is calling monsters!" appears. WeaponListLayer opens and then closes back to "=== screen: GAMEOVER". The ad lines and review request follow the home button. If any button is missing or inactive, the matching test now fails at the click instead of passing silently.